After PerfectIt starts and the styles load, the task pane's start page does not reflect the current style. Its big start button, for example, is left without its "Start" caption. The start screen should show the current style, defaulting to the preferences' default style, once loading completes.

Today the style-loading routine shows a wait form, asks the style service for the style list, checks that Model.CurrentStyle exists, and then fills the ribbon's drop-down with the current style selected. Two things are missing. Nothing sets Model.CurrentStyle from the preferences' default style at this point, as the older FillListOfStyles did. And nothing refreshes the start screen, so its images and the big start button's caption stay unset. I will set Model.CurrentStyle before the service is called. It takes PreferencesService.DefaultStyle when its string form is non-empty and otherwise SingletonServices.DefaultMyStyle, so the "Cannot locate" check and the ribbon both see a sensible value. Then, in the success callback, I call RefreshStartScreenImages(Model.CurrentStyle) next to the ribbon update. Doing it there keeps the start screen and ribbon in step after every load, rather than only on some separate path.

Whether the button caption depends on licence state is up to RefreshStartScreenImages, and I won't change that. The host test should check three things after Launch: the built-in style "Check Consistency 6.0" is current, it is a built-in style, and the start page's BigStartButton reads "Start". It reaches the button via reflection because StartPage and BigStartButton are non-public.